The PDF highlight test only counts that one highlight exists on the view model. It would still pass if the highlight were drawn somewhere else on the page or never drawn. The test should confirm the highlight is actually painted over the selected words, at the right spot.

Right now the test drags across words 0 to 2 and checks the stored annotation: kind Highlight, start 0, end 2, colour #42A5F5. Then it only asserts that pv.Highlights has a single entry. That proves the view model got an item. It says nothing about the visual layer. A broken binding or template could leave the mark unrendered, or render it at the origin, and the test would stay green.

I want to walk the page's visual tree and find the Rectangle whose DataContext is the highlight entry. The Rectangle itself probably isn't the thing placed on the Canvas. Its visual parent, an item container, should carry Canvas.Left, so I compare Canvas.GetLeft on that parent against the highlight's PixelX. Using Single on the rectangle lookup also pins down that exactly one mark is bound to that highlight. A note in the test should explain the intent.